The Matrix class keeps its storage, row count, column count and three numeric tolerances in private fields whose names are meaningless strings such as jj2TGoAwDD, pLvTKFhRj6, FsJTxC8eZj, QXkTcJSjqC, QVsT452Je0 and EVrTo3hiBZ. The class is split over several files, and every operator, inversion routine, determinant and helper refers to these names. That makes the code very hard to read, review or fix. The fields should have names that say what they hold, with matrix behaviour, results and the public surface left exactly as they are.

The Matrix class stores its data in a two-dimensional double array and keeps the row count and column count in two int fields. The constructors fill these fields, and the addition, subtraction, multiplication, scalar and conversion operators read them. So do the transpose, equality, row-operation and inversion code in the other partial files. A static constructor sets three static doubles: the first to 1e-08, the second to 1e-10 and the third to 1e-08. The general inversion routine uses the first to replace a near-zero diagonal entry and the second to replace a near-zero off-diagonal entry. Another inversion routine uses the third as the pivot threshold below which it gives up and returns an empty Matrix. None of the current names tells a reader any of this. Inside the loops, pLvTKFhRj6 and FsJTxC8eZj look almost alike, so mixing up rows and columns is easy and hard to notice.

The fix is a pure rename. The storage becomes elements, the counts become rows and cols, and the tolerances become precision, offDiagonalPrecision and singularTolerance. For the tolerances I am choosing names from how they are used, not from their values: the diagonal replacement, the off-diagonal replacement and the singularity cut-off. The first and third values are equal, but they do different jobs, so they stay as separate fields.

The code offers one alternative. It already uses Row and Col accessors in a few places, such as A.Row and the Col loop bounds in the row helpers, so I could send every field access through those instead of renaming. I am not doing that. Renaming keeps every access exactly what it was, a direct field read or write, and I would first have to confirm that Row and Col just return these fields. Keeping the backing fields and giving them readable names is the smaller and safer step.

Because Matrix is a partial class, every file that touches these fields has to change in the same pass, or the build breaks. That covers the static constructor, IsIdentity, the vector-multiply helper, all three inversion routines, the power, transpose, formatting, diagonal, row-swap, row-scale, row-add and Equals members, and the determinant. One inversion routine sits inside a namespace Torvaza block and reads A.elements, so it is probably part of the same partial class; I need to confirm that when I rename it. The fields are private, so outside callers should not be affected. It still needs a look whether anything reaches these fields by reflection or serialization using the old names.

Behaviour has to stay the same, including the odd parts. The double[,] constructor keeps the caller's array instead of copying it, and the implicit conversion back to double[,] returns that same storage. The conversion to double[] reads only row 0. Multiplication sizes its result before it checks dimensions. The existing comments describe all of this, and they remain accurate after the rename, so I leave them alone. I am not fixing any of these quirks in this pass; that belongs in a separate change.

For testing, the main check is that the whole solution compiles with no old names left. Beyond that, tests should pin results that depend on the renamed fields: add, subtract, multiply and transpose give the same values and shapes, and Equals compares shape and contents. Inverting a matrix with a zero diagonal entry should still substitute 1e-08. The pivoting inverse should still return an empty Matrix when the largest remaining pivot is below 1e-08, and leave the input matrix as it was.